The instrument configuration views each hard-code the ranges they offer: VISA and SICL interface IDs from 0 with 300 entries, logical units from 1 with 300, and GPIB primary addresses 0 through 30. These literals are repeated across the VXI, GPIB, NI GPIB, serial and other interface view models. If one copy is wrong or gets changed alone, the views disagree. The ranges should be defined once so that every view offers the same choices.

Every interface view model calls GenerateAvailableInterfaceList and GenerateAvailableLuList with the same bare numbers. For VISA and SICL IDs that is a start of 0 and 300 entries. For logical units it is a start of 1 and 300 entries. The GPIB views also build primary addresses with Enumerable.Range(0, 31). Because the second argument is a count, not an upper bound, the literals are easy to misread. Changing a limit today means finding every copy, and missing one lets two dialogs offer different ID lists.

I'll give each value a named constant on InstrumentConsts, with separate Min and Max entries for VISA, SICL, LU and GPIB address. Keeping VISA and SICL apart lets them diverge later, even though both are currently 0 and 300. The Max names hold counts because they feed Range-style arguments, so the values must keep today's counts exactly: 300 for the IDs and LUs, 31 for GPIB addresses. The VXI view is one call site among many. I still need to search the remaining views for stray 0/300 or 1/300 literals. A test should check that each generated list matches the old ranges exactly, including first and last element and length.